Several printer-settings values come out wrong. The clip-rectangle width and height report the base rectangle's size. A feeder with no name gets its fallback name from the wrong value. The source id is set only in some paths before the borderless check. The settings check can run without holding its lock when another thread holds it. Layout, feeder names and checks under concurrent use need to be correct and consistent.

`ClipRectWidth` and `ClipRectHeight` compute their values from `_baseRect`, so callers that ask for the clip area get the base area. Each is a copy-paste slip, and the fix is to read `_clipRect`. In the feeder loop, when `paperFeederInfo.Name` is null, the fallback calls `pic.GetSourceName(margin)`. A margin is not a source identifier, so the name lookup is keyed wrong. `paperId` is the value that identifies the source, so I pass it instead.

In the border-support logic, `_pic.SetSourceId(paperFeederValue)` is called only at the end of the block that logs `ids2` and computes `isBorderSupport`, probably a conditional branch. When that block is skipped, the later borderless evaluation runs against whatever source id was set before. I move the call just after the block so it always runs and doesn't depend on which branch ran. I still need to check whether setting it earlier or again has side effects in `_pic`.

In `CheckPrinterSettingsSync`, `Monitor.TryEnter(_syncobj, ref isLockTaken)` has no timeout. If another thread holds the lock, it returns at once with `isLockTaken` false, and the body runs unsynchronized anyway. Switching to `Monitor.Enter` makes the call wait, and the `finally` still exits only when the lock was taken. The cost is that a caller may now block, so I should check for callers that re-enter from a context that could deadlock.

Tests should pin down:
- Clip dimensions differ from base dimensions whenever the two rectangles differ.
- A nameless feeder is named from its paper id.
- The source id is set on both paths.
- Two concurrent settings checks are serialized.